The gsbl hard-mode and talk-scene job tests stop once the result screen appears. They never check what happens after a game ends. Either game could finish without being marked over in the method's learn-and-use list, or the talk result page could fail to lead back to the talk list, and no test would catch it. The tests should cover both of these, and also check that the SDK is logged in once the user info arrives.

At present the hard gsbl test waits for goContentResult to become active and then reads the upload log line and userRecordUrl. The talk test stops at the result scene's content text and the choices log. After a game ends, the app probably does more asynchronous work: it asks the game list again and may load a scene. If I only wait on the visible panel, those checks could run before that work is done. So I add AppRun.Settle() before checking the state of learnAndUse entry "7", and check entry "8" as well, through ParentMethodManager's CurrentMethod. I expect them to be GameState.Over. For gsbl I also assert ParentApp.isYunwaInit, because the SDK should be logged in by the time the user info has come back.

For the talk flow I call readClick on UIParentTalkResult and settle. Then I check that Scene_TalkList is the loaded level, and the existing empty-exceptions check still holds. I could poll with AppRun.Until on the scene name instead of settling. Settling is simpler, and it still lets any follow-up requests finish. The player fixture for UIParentGsblEasy moves next to the gsbl list entry. Its comment now says each toggle pair is its own group, which matches the separate group ids 7 and 8.